The block-info builder classes (classic, slope, transition, flat and the other variants) tag every `With…` setter for precalc part location, precalc part params and their reference, spawn-underground, and waypoint special property with a bare `(GameVersion)6144`. Nobody reading the code can tell which games that number means. The same literal is copied into many files, so changing the supported games for these members means hunting down every copy. The supported-games mask for this group should be expressed once, with a readable name, and used everywhere. The set of games each setter reports must not change.

Each builder's members class has six setters: `WithPrecalcPartLoc`, `WithPrecalcPartParams`, `WithPrecalcPartParamsReference`, `WithSpawnUnderground`, `WithWaypointSpecialProperty` and `WithWaypointSpecialPropertyReference`. Each passes `(GameVersion)6144` as the version argument to `Set` or `SetReference`. That argument is the set of games the assignment is valid for. Comments in the sibling builders already warn that all six must share one value, or their game-version support splits. One of those comments reads the value as MP3 | TMT. Keeping the shared value as a repeated cast literal makes that warning hard to honour and the meaning hard to read.

I'll replace the literal with a single named value, `SupportedGames4`, in every one of these setters. Redefining the enum or adding a named member to `GameVersion` would be the wrong fix, because `6144` is clearly a combination of flags, not a single game. A named mask is what the call sites want. The name needs to resolve from inside every members class that uses it, probably through the shared builder base. Its value must be exactly `6144` so the behaviour stays the same. Where that definition lives, and whether similar numbered masks already exist, still needs a look.

Every builder variant carrying these six setters has to change together, including files beyond the ones I'm editing now. Otherwise some would still pass the raw literal, and a later edit to the mask would split support, which is exactly what the comments warn about. Doc comments that quote `(GameVersion)6144` may be worth updating to point at the named value.

A test should confirm that each of the six setters, in each builder variant, records a supported-games value equal to `(GameVersion)6144`. It should check the reference variants as well as the value variants.